Several small helper classes in App.Holders each carry two identical methods. One has a readable name, and the other has a cryptic short name such as mxu, mrq, msa, mrc, mpi or mqe. The duplicates make it unclear which method to call and which one is authoritative. Each helper should expose a single, readable method, and callers should use that name.

In the date helpers, every class pairs a descriptive method with a short-named twin that has the same body. Format has mrq, the GETDATE wrapper has mxu, ToDate has mqe, and the day, month and year getters have msa, mrc and mpi. The twins add nothing. They double the surface, and every reader has to check whether the bodies have drifted apart. I am dropping the short-named copies and keeping the descriptive ones. Renaming the readable ones to match the short names would make things worse, and a forwarding alias would keep the ambiguity alive.

The risk is callers that still use a short name. Form code elsewhere calls SingletonHolder446.mpa, QueryExecutor.mys and StringHelper.qqv, so the same cleanup in the sibling helper files means those call sites move to GetDataTable, Execute and Trim. Some classes have only a short-named method, such as Rounder.nsy, SingletonHolder105.rkq and em.mpa. Those get renamed rather than removed. The check is that the project still compiles with no remaining reference to a removed name. Behaviour does not change, because the surviving bodies are identical.